Querying outbound warehouse data only works when a profile is given. If the caller leaves the profile empty and filters by work order, sale order or factory, the query breaks instead of returning matching rows. Every filter should be optional and apply by itself, so that searching by work order alone returns the right records.

Right now getoutwarehousedata builds its WHERE clause from an empty string. Only the profile branch writes the "where" keyword, together with the _flag = '1' condition. The workorder, sale_order and profile_oem branches each append "and ..." with no leading space. With an empty profile the text becomes "and workorder = ..." followed by " order by _created desc", which is invalid SQL. Even when a profile is present, the next filter is glued straight onto the closing quote. The doc comment admits this and tells callers to always pass a profile, but callers filtering by work order alone have no profile to give.

I'll start the clause as "where 1 = 1" and give every condition a leading " and ". The other option is to track whether the keyword has already been written, but that spreads conditional logic across four branches for nothing. With no filters at all, the text becomes "where 1 = 1 order by ..." and still works. The _flag = '1' condition stays tied to the profile branch as before. I'll rewrite the comment so it says that each filter, profile included, is skipped when its value is empty.

A test should insert a row with a fresh work order, query with an empty profile and only that work order, and get back exactly that row. The test goes through getassemblystatusData, which probably ends up in this query, but I still need to check that path.